The training lab's choose-your-path page has no world button, so a player who reaches it from a path's map has no way back to the hub. That page should get a world button that returns to the home world, just as the other lab panels do.

BuildTrainingLab already loops over the ChallengeManager panels choicePanel, challengeMap, videoPanel and advancedPanel. For each one it looks up the GameObject with Get and adds a "WorldButton" under it, wired to WorldButtonPressed. choosePathPanel is not in that list. The map's world button probably leads back to the paths page, so the player reaches that page and then has no button to leave it. The smallest fix is to add "choosePathPanel" to the same array. WorldButtonPressed presumably already decides where each panel's button goes; I still need to check that it sends the choose-path page to the hub rather than somewhere else. I also need to confirm that Get(challenges, "choosePathPanel") returns a GameObject, because the cast would throw if it doesn't. The summary comment should mention the new button.

A test should click challengeMap/WorldButton and then choosePathPanel/WorldButton. It should then assert that isoWorldRoot is active in the hierarchy and that choosePathPanel is no longer active.